Dismissing the About box leaves the main viewer window unusable under Mono. The About dialog closes, but the main window stays disabled. Clicking anywhere on the About box or pressing a key should dismiss it properly, so the dialog goes away, the main window works again, and the About box can still be opened a second time.

Right now every dismissal handler on SplashScreen calls Me.Hide(): KeyPress, ApplicationTitle, DetailsLayoutPanel, Version, Copyright and MainLayoutPanel. On .NET, hiding a form shown with ShowDialog ends the modal loop. Under Mono it also ends ShowDialog, but the owner window is never re-enabled. The fix is to call Me.Close() in each handler. Closing a form shown with ShowDialog hides it without disposing it, so it can still be shown again. The class summary and the MainLayoutPanel note that mention Hide need rewording to match. I still need to confirm how the About menu item's handler shows the dialog. The test expects that handler to dispose it once ShowDialog returns.

The current test hides the dialog itself and only waits for it to leave the shown list, so it never exercises the real path. I want it to dismiss the dialog the way a user would. It will invoke the protected OnClick on ApplicationTitle through reflection, then wait for oAbout.IsDisposed and assert that m_oForm.Enabled is true. That last assertion is what captures the Mono bug. I'll rename the test to say it also checks that the dialog closes.